The fax delivery service still has throwaway local names from earlier work. The user details read from the registry are held in "rawu" when they are sent to validateClient, and in "uu" while they are filled in inside getUserDetailsFromRegistry. Anyone reading the validation flow has to guess what these hold. I'd like these locals to have names that say what they contain, with no change in behaviour. This is part of a wider naming cleanup across the FaxOut code, so future changes to client validation are easier to review.

The rename touches two methods. It calls getUserDetailsFromRegistry, which returns a string, and passes that string as the last argument to Client.validateClient along with the product version, "Print2Fax", the username and the ASCII-encoded password. Inside getUserDetailsFromRegistry, an InstallUserDetails object is filled from six ReadRegistry calls and serialized with JsonConvert.SerializeObject. The locals rawu and uu carry no meaning: "rawu" hides that the value is already serialized user details, and "uu" hides that it is the details object. I'll call them userDetails and details. Both names fit, and they don't clash with anything nearby.

This is a rename and nothing more. The registry value name strings are data, not identifiers, so I leave them alone. The comment says they must match the registry exactly. "InstallUserAddresss" looks unusual, but whether it matches what the installer writes is a separate question for a separate change. The order of the compatibility, login and credit checks after validateClient is unchanged. So are the ASCII password encoding and the catch block. The same kind of cleanup is happening at the same time in other files: gg becomes sameNumber, fr and recip become contact and recipient, the parameter p becomes message, the certificate callback arguments get their conventional names, and _print2EmailDestination becomes _print2FaxEmailDestination to match its property.

Renaming locals cannot change the JSON, because JsonConvert uses the property names of InstallUserDetails, not the variable name. A useful test still fixes the output of getUserDetailsFromRegistry for known registry values. It should also check that validateClient receives that exact string, so a later real change to this path shows up.